Report template names are checked for duplicates across every administrator. So one admin cannot save a template called "Weekly" if any other admin already has one for that report type. The name check should only look at the current administrator's own templates. Separately, sending an empty Settings dictionary on update currently wipes the stored settings. An empty dictionary should leave the settings unchanged, just as a missing one does.

The create path looks up ReportTemplateSettings by ReportType equal to request.ReportName and by Name compared in lowercase. Any match returns Validation.NameInUse. Nothing in that query filters by owner, so templates from other administrators count as collisions. I'll add a condition that AdministratorId equals session.AdministratorId. That scopes uniqueness to the caller while keeping the case-insensitive comparison and the ReportType match. I'm deliberately not dropping the check or moving it into a database constraint. Whether a unique index exists probably needs a look, because a global one would still block this.

In the update path, a non-null but empty Settings dictionary is serialized and overwrites record.Settings. A client that only renames a template and sends an empty map loses its settings. I'll require Count > 0 and change the comment to say "non-empty". The sibling service with the same update logic needs the identical guard so both stay consistent. Tests should cover these cases. Two admins can save the same name, while one admin still gets a collision even when the case differs. An update with empty Settings keeps the stored JSON.